In the highlight-drawing code of the VHelper namespace, three local variables have meaningless names. The link being added to a highlight path is called `idra`. The bus line taken from the bus line dictionary is called `avo`. The route taken from the DTA path dictionary is called `bne`. Anyone reading or changing the path-building logic has to keep working out what each one holds. They should be renamed to say what they are: a link, a bus line and a route. Nothing about how paths are drawn should change.

Three methods use these names. The first builds highlight parameters for a sequence of link or connector IDs. When `network.IsLink(lcID)` holds, it takes a `LinkModel` from `network.Links` into `idra`. It builds outline points when not drawing the primary line, then passes `idra` to `GetLC_Path_StartPoints` and `GetLC_Path_EndPoints`. Finally it stores it as `Lane` in a `HighlightParameters` entry. The second looks up a `VehicleRoute` in `Network.BusLineDictionary` as `avo`. It assembles the start link, component links and end link, calls `BuildPathDV`, and walks `ActiveStops`. The third looks up a `Route` in `Network.DTAPathDict` as `bne`. It converts its `LinkSequenceID` strings to longs, takes start and end distances from the parking lots named by `FromPNR` and `ToPNR` when they exist, and calls `BuildPathDV`.

The names `idra`, `avo` and `bne` give no hint of what they hold. The only way to understand them is to look at the type on the declaration. In the bus and DTA methods the variable appears many times. In those lines a reader sees things like `avo.EndDistance` or `bne.ToPNR`, which read as noise rather than as properties of a bus line or route.

I'll use `link`, `busLine` and `route`. They match the types `LinkModel` and `Route` and the `BusLineDictionary` source. I'm deliberately limiting this to the three opaque locals. The `flag2`, `flag3`, `num`, `num2` style names are also poor, and it would be tempting to rewrite them in the same pass. But those boolean temporaries feed straight into `if` statements, so cleaning them up means restructuring control flow. That is a larger, riskier edit than a pure identifier rename, and it is better done separately. The existing comments already explain what each block does, so the renames alone make the code readable enough.

I need to check that none of the new names collides with anything already in scope. In the first method, `list` is the collection of parameters and `link` is not otherwise used there, as far as I can tell. In the bus line method, `list` is the ID list and `busLine` is new. In the DTA method, `route` is only a local inside the `if`. It differs in case from the `Route` type, which C# handles fine. The DTA lambda uses `x`, so nothing is captured under the new name. I'll still do the rename with the IDE's refactoring tool rather than text replacement, so every use is caught together. That includes `Lane = link` and the `busLine.EndDistance` argument passed to `BuildPathDV`.

Nothing outside these methods should be affected, since these are locals and no signatures change. `HighlightParameters.Lane`, `GetLC_Path_StartPoints` and the dictionary APIs keep their names. The comments about index 0 and 1 of the returned point pairs, and about `Count` being an inclusive end index, stay as they are. They describe behaviour, not variable names.

Because the change is behaviour-neutral, the main check is that the project compiles and the highlight output is unchanged. If there are tests around path highlighting, they should still confirm a few things. The bus line path runs from 0 to the line's `EndDistance`. The DTA path falls back to 0 and 0.1 when the parking lots are missing. Each `HighlightParameters` entry carries the right link with its start and end indices. Running those before and after should give identical results.